Each test class now resets the singletons with its own reflection code, and some classes reset only `UserManager`. Because of this, state from `SettingManager`, `StageManager`, `IAPConnection` and the billing events can carry over from one test to the next. Every test should begin a clean session.

At the moment ViewsTests clears `UserManager._instance` through reflection twice: once at the start and once to simulate a restart after it reassigns `PlayerPrefs.Folder`. MapJobsTests repeats the same clear in its own constructor. MetaJobsTests has its own broader `NewSession` that also clears `SettingManager`, `StageManager`, `IAPConnection` and the `GoogleIABManager` purchase events. Which reset a test gets therefore depends on the class it lives in. I'll move that broader reset into the `GameTest` base as a protected static `NewSession`. The constructor will call it, and the restart step in ViewsTests can call it too. That lets the first reflection line and the `System.Reflection` using go.

In the restart test, the reset has to come after `PlayerPrefs.Folder` is set again, so the user is built from the saved file. The test should still check that `Stage` 7 and `Plus2Min` survive the reset. Clearing the other singletons should not affect that, though it's worth confirming. The shared `Text` helper also moves into the base class, so the copies in the other test classes can be dropped.